The web view view models no longer build: the endpoint helpers on GbWebViewBaseHelper.WsEndpoints now take deviceId and deviceFamilyType instead of udid and deviceType, and NavigateWithCookieAsync now takes reload instead of loadBaseUrl. The view models need to be brought in line so they compile and keep working.

This view model's GetLaunchUrl calls GetPeopleUrl with named arguments udid: AppSettings.Udid and deviceType: "WINRT". Its ErrorPageUserControl_RefreshPageClick calls NavigateWithCookieAsync with force: false and loadBaseUrl: true. Because these are named arguments, renaming the parameters on the helper and the base method breaks every call site at compile time. The sibling view models (support, notifications/For You, favorites, the UI page) make the same calls, so they need the same renames. The values stay as they are: AppSettings.Udid, "WINRT", force false, and true for the reload flag.

I could switch to positional arguments, but named ones keep the intent readable and catch future renames. This refresh handler does not await the task and has no discard, unlike some siblings. I leave that as it is and keep the comment that says the outcome is not observed. A test should check that the people launch URL still carries the udid and the WINRT family. It should also check that refresh still reloads the page.